The face/body comparison form has several faults. Rebuilding the thumbnail strip leaves some old thumbnails and its scroll bar undisposed. One undecodable image in the collection crashes the strip. Saving a face track before all three points are placed throws. Zoomed montages are drawn off-centre. The similar-image search never returns when the face is the only or last entry. After a search, the right pane stops following the source collection. Each of these should behave sensibly, and tests should pin the behaviour down.

The strip rebuild walks panel3.Controls directly and disposes each PictureBox that has an Image inside the loop. Disposing a control takes it out of its parent's collection, so the enumeration skips entries. The box itself is only disposed when its Image is non-null, and the scroll bar in the panel is never disposed at all. The fix is to walk a copy of the collection and dispose every control, not only the PictureBoxes. Freeing each thumbnail's image stays a separate step. A test can capture the panel's controls before toolStripButton3_Click rebuilds the strip. It then asserts there were 21, meaning twenty thumbnails plus the bar, and that every one IsDisposed afterwards.

When building thumbnails, the code calls img.Clone() without checking. If the stored bytes are no picture and no thumbnail exists, img is null and the strip throws. I want an empty thumbnail in that case. To test it, I overwrite the third record's image with a single zero byte. Then I check that exactly the thumbnail tagged 2 has a null Image. With that image and no destination anchors, the nudge and zoom buttons should still do nothing harmful. Saving the fitted image should write no jpg, because there is no montage to save.

SaveAnchor reads EyeL, EyeR and Nose through .Value, which throws InvalidOperationException on a partly placed track. Nose is the last point placed, so guarding on Nose being set is the simplest test of a complete track. A test places two of the three points and saves. It then checks that the anchor table is still empty and that editAnchorPoint stays true.

SearchSimularBody and SearchSimularFace loop until they reach an entry whose MD5 differs from the reference. With a list holding only the face, or with the face last when stepping forward, no such entry ever comes and the loop spins. I will count steps and give up once the count reaches the list length, returning false with a null result. I am also correcting the doc comment, which claims the result is true whenever iiFace is non-null. Because a regression would hang rather than fail, the test runs both searches inside a Task with a 10-second wait. It asserts both return false with null outputs, and it expects the index outputs to be 0.

In the montage, the rotated face square is drawn at pNew plus the user offset. When zoomed, bmpRotate is larger than copyBody, so the image grows to the right and down instead of around its centre. Shifting it by half the size difference of copyBody and bmpRotate keeps it centred. The test zooms by 2 and counts red pixels on row 150. The count should fall between 354 and 366, with an average x between 198 and 202.

The right pane's reference is left pointing at whatever a similarity search set, so arrow keys keep reading the wrong collection. Resetting imRefR to imSrc when the right pane is refreshed fixes that. A test presses Right twice and compares the right image's size with the faces record for m_md5R. LoadImage currently returns an image tied to a stream it has already closed. I will make it return a bitmap copy from inside using blocks. The display-by-ID test probably depends on this, since it deletes the temp montage in a finally block and a file still held open would block that. I also want small extra checks on GetMiddleOfEyesAndNoseL and on resizing a face track back up by 2.